The module enum has separate members for the menu script's spellings of modules that already exist, such as FI_Finance, Auto_Service, Soc_ERP and CYRAREL_Production. Each gets its own number and no display text, so parsing a script name gives the wrong module id and a wrong label. Script names should resolve to the real module's number and readable name ("DORBERIA Finance", "Societies ERP"), and the other names should keep stable numbers.

Today the block of names used by the setup and release-update parts starts at Acc with no explicit value. It simply continues after CYRARELProcurement = 78. Every member in it, including the underscore spellings, gets whatever number its position gives it. So FI_Finance is a different value from FIFinance, and Enum.Parse on a menu-script name returns an id no other code knows. Adding or removing a name in that block also renumbers everything after it. The fix is to turn those seven spellings into aliases of the existing members. Each alias gets a Description holding the text the module list should show. The lookup helpers can then go through the real module and get "DORBERIA Finance" or "Societies ERP". I also pin Acc to 166, just past PURCHASE_CYCLE = 165. The remaining implicit names then sit above every explicit value instead of in a range that probably overlaps ids used elsewhere.

Aliasing has a catch. With two names on one value, ToString and Enum.GetName may return either name. Any code that turns FIFinance or Production back into text still needs a look. The numbers for Acc through ZRA change too, so any stored or cast values need checking. Tests should pin GetFIModuleList for SocietiesERPFIFinance returning "Societies ERP" then "DORBERIA Finance". They should also check that the menu script still holds the CYRAREL and FI Finance rows.